Users of Basic authentication can already log in with htpasswd entries made with the `-m` (apr1) and `-s` (SHA) options, but not with entries made with `-d` (traditional crypt). Many existing password files still contain such lines, so people listed that way are refused. A user whose crypt line matches the password they type should be let in. A wrong password should still get 401 Unauthorized. Other users in the same file, listed before or after that line, should keep working exactly as they do now.

Right now the password file in the auth tests only holds apr1 (`$apr1$…`) and `{SHA}` lines, and every account's password is "pw". The verifier probably tells formats apart by their prefix. A bare 13-character crypt hash such as the one I want for user tom has no prefix at all. It most likely falls through to whatever the default path is, plain comparison or outright rejection, and I still need to check which. Either way, a correct password does not get through.

My fix is in the verification code, not here. When a hash has neither the `$apr1$` nor the `{SHA}` prefix, I want to try classic DES crypt. That takes the first two characters as the salt, hashes the supplied password with it, and compares the result with the stored string. I choose crypt as the no-prefix case rather than adding a new marker, because htpasswd writes these lines bare and I can't change existing files. If the platform has no crypt routine, I need my own implementation, which is probably the bulk of the work in the other files. Crypt only uses the first eight password characters. That doesn't matter for "pw", but I should keep the truncation rule faithful.

In the test I put tom between sue and alice so that a crypt line in the middle of the file can't upset how the lines around it are parsed. The test should check that tom with "pw" gets OK, and that tom with "pv", which differs by one character, gets Unauthorized, so a loose or prefix-only comparison would fail. The existing checks for bob with a bad password, for the unknown user, and for the "Password Mismatch" entry in the error log stay as they are, and should keep passing.